The workbench bulk-bundling check drives the workbench screen without the player ever opening the workbench. It skips whatever the screen sets up when it opens, so it does not reflect real play. It should open the workbench first, then bundle the example set's cards up to rare.

Right now the card screen test gives the player two copies of one example-set card and one of another. It then calls WorkbenchUIScreen.OnCardExpansionUpdated with expansion index 200000 and OnRarityLimitUpdated with rarity index 200001, runs RunBundleCardBulkFunction and reads back the collected list for ExampleSet. The workbench itself is never used. Whatever the screen prepares on opening, probably including which expansions and rarities it offers, is never run. The test may pass against stale or default screen state, or fail once that setup matters, for example with more than one mod set loaded, as other tests now arrange.

I'd rather call InteractableWorkbench.UseWorkbench before picking the expansion and rarity than set the screen's fields by hand. That follows the player's own path, so the mod's hooks on opening are exercised too. The assertions stay as they are. They should still pin down that bundling through the opened screen uses the set's own rarities, up to rare for the workbench.